The team selection screen sets the player and opponent flag images through redundant `GetComponent<Image>()` lookups on references that are probably already images. The project wants these needless lookups gone across its scripts, so the code reads plainly while flag display behaves exactly as it does now.

In `BackPlayerBtn` and the opponent confirmation method above it, the code takes the chosen entry from `teamFlag`, copies its sprite into `ImagePlayer` or `ImageOpponent`, and then enables that image. Each step first calls `GetComponent<Image>()` on the target. If those fields are typed as `Image`, which the direct `.sprite` and `.enabled` access requires, that call only finds the component the field already points to. I still need to check the field declarations before relying on this. Assigning `sprite` and `enabled` directly is the simplest fix, and it matches the cleanup going into `ScoreBoardController` and other scripts.

Behaviour should not change. A GameObject holds at most one `Image`, so the lookup and the field refer to the same component. An unassigned field fails on both the old and the new path. A quick test should select a player team and an opponent team and confirm that each flag gets the right sprite and becomes visible.